PrependZeros in the encryption helpers is hard to follow. It works the padding count out through a redundant expression, then rebuilds the zeroed buffer inside a loop. The behaviour should stay exactly the same: the input with NecessaryPaddingByteCount zero bytes in front. The code just needs to be plain enough to review.

Right now PrependZeros stores NecessaryPaddingByteCount(val) and then computes count as val.Length + necessaryPaddingByteCount - val.Length, which is just the padding count again. When count is positive, it loops count times. Each pass allocates a fresh array of val.Length + count bytes, writes 0x0 to index 0 of a buffer that is already zero, and copies val in at offset count. Every pass produces the same result, so the loop only wastes allocations and hides what the method does. When count is not positive, it returns the original array reference.

I'll assign count straight from NecessaryPaddingByteCount. When it is positive, I'll allocate once and do a single Array.Copy at offset count, relying on the new array being zero-filled. The same-reference return for zero or negative counts stays as it is. Callers shouldn't need changes. A test should check that count leading zero bytes are followed by the original bytes in order, and that an input needing no padding comes back as the same array.